The concurrency test that asks one instance for its version and a login check at the same time blocks a test thread while it waits: it sleeps synchronously and reads task results in a blocking way. It should wait without blocking, in the usual xUnit async style, and still check both answers.

Right now the J3_J4 test is a synchronous void method. It starts a Version call on a background task, calls Thread.Sleep(200) so the ChangeUser call lands second, starts that call, and then reads version.Result and login.Result inside the Assert.Equal. Sleeping and reading .Result tie up a thread for the whole wait. If either task faults, .Result throws an AggregateException instead of the real exception. xUnit supports async Task tests, so the simplest fix is to make the method async Task, replace the sleep with await Task.Delay(200), and await both tasks inside the tuple passed to Assert.Equal.

I keep Task.Run around the pool calls because those calls are synchronous, and they still have to overlap. I don't switch to Task.WhenAll, because awaiting each task separately gives the same values, and a fault still comes out as the original exception. What the test checks does not change: the version matches the trimmed contents of version.txt, and the wrong-password login gives RenvilioException.LOGIN_WRONG_PASSWORD, even though the two calls are in flight together.